The blueprint action that sets a background colour from a literal parameter still parses that text through the old TypeConversion helper. The other blueprint actions are moving colour, vector, float and bool parsing onto the shared Motion platform converters. This action should use the same converter, so one parser decides which colour strings are valid across all blueprint actions.

Today, when SET_BACKGROUND_COLOR gets a direct value instead of a variable reference, it sets a local status to true. It passes para_array[1] to TypeConversion.ColorConversion, with status by ref, and stores the result in _bgColor.Value. If status comes back false, it logs a Chinese error asking the author to check the format. The related actions (SET_COLOR, SET_MATERIAL_COLOR, GET_COLOR_RGBA, MOUSE_HIGHLIGHT, OBJ_HighLighting and others) are switching to Motion_Compute in Motion.MotionPlatform. If this one stays behind, it keeps a second parser that may disagree on what counts as a valid colour string.

The fix is small. I add a using for Motion.MotionPlatform and call Motion_Compute.ColorConversion with the same arguments and the same ref flag. The status check and the error message stay as they are. I am assuming the new method keeps the same contract: it returns a Color and clears the flag on failure. That still needs a look. A test should pass a well-formed colour string and a malformed one, then check that _bgColor gets the right value in the first case and the error is logged in the second.